Passing a command-line argument such as `Level=a=b` keeps only "a" as the value and drops everything after the second equals sign. Values that themselves contain `=` (URLs with query strings, for example) get truncated. A name=value argument should split only at the first equals sign and keep the rest intact.

Today `CommandLine` parses an argument like `Level=a=b` so that `cmd["Level"]` comes back as "a". That suggests the parser splits on every `=` and takes the second piece, so anything past a later equals sign is lost. The fix is to split at the first `=` only, using a two-part split or an index-of on the first `=`, so the name is everything before it and the value is everything after it. I prefer that over rejoining all the later pieces, because it keeps the name/value rule in one obvious place. The INI reader's test already expects `Url=http://host/a=b` to keep its full value, so this brings the two in line.

The rest of the behaviour has to stay as it is. Validation still fails while the mandatory `Out` parameter is missing, and an unknown key still reads as an empty string. I also need to check how an argument with a trailing `=` behaves. The test is renamed to describe the new rule, and it pins `cmd["Level"]` to "a=b".